Several test files each spell out the same line to make the daily reward's step time count as passed. That line sets the next reward time to now minus timeBetweenSteps. The copies could drift apart and they clutter the tests. One shared way to express "the reward step time has passed" is wanted, so every test uses the same rule.

In this race test file, a private helper, FirstRewardReady, calls RewardsManager.SetNextRewardTime(Times.NowSeconds() - RewardsManager.GetRewardsData().timeBetweenSteps). StartRace calls it, and so does the revive test. The daily reward tests and the rewards manager tests repeat the same expression inline, including inside a loop over stepValues. A local helper in one file does not help the others, and if the reward timing rule changes, every copy has to be found. I'll move the expression onto the shared Engine test helper as RewardStepTimePassed, next to StartGame and Tap. It needs fully qualified RewardsManager references there. Then I'll drop FirstRewardReady and replace each inline copy.

This is a pure refactor, so behavior must not change. Each call site still sets the next reward time one step interval in the past, right where the old expression was. The existing assertions stay as they are and pin down the behavior. The rewards tests check that the state goes from Waiting to Available after Events.OnApplicationUpdated, and the race tests run a full race. They should pass unchanged.